The wall spawner and related gameplay scripts carry awkward, noisy expressions: negation written as subtraction from zero, fully qualified Unity calls where the short form works, and unused locals. They should read as ordinary idiomatic C# with no change in how walls spawn or look.

In WallSpawn the mirrored start position is computed as `0f - startPos.x`, and each block is created through `UnityEngine.Object.Instantiate(wallPrefab)`. Both work, but they read oddly. WallSpawn is a MonoBehaviour, so `Instantiate` resolves through inheritance to the same Unity method, and unary minus gives the same float as subtracting from zero. The only difference is the sign of a zero start x (`0f - 0f` gives +0, while `-0f` gives -0), and -0 compares equal to +0 and places the object in the same spot. So I can simplify both spots without touching the color, tag, mode cycling or the 16-unit spacing logic.

The same cleanup applies across the related scripts. The `0f - moveSpeed` pattern in TopDownPlayer goes. So do the qualified `Destroy` in Wall, the unused `CollisionFlags` captures from `controller.Move`, the redundant `ToString()` on tags, and one-use temporaries in Player and EnemyBehaviour. In Wall the alpha becomes `health / 10f`. With `health` an int, that still divides as float, so the `Mathf.Min` cap behaves the same. Nothing here should change behaviour. A test should pin down that the enemy-side spawn still mirrors x, and that blocks are still parented under the spawner.